When a user picks an entry in a spinner bound through this extension, the selection gets written back into the same view-model property that supplies the spinner's items. This clobbers the item list. The spinner should still reflect the source, but a user's pick must never overwrite the list.

Right now the helper binds the spinner's selected item with `MvxAppCompatSpinnerSelectedItemBinding` to the same `source` expression it later uses for `ItemsSource`. It uses the default binding mode. That selected-item binding probably pushes the chosen value back to its source, and the source is the collection property. So when the user selects something, the collection can be replaced by a single item. That breaks the list and anything else observing the property. I'll make the selected-item binding explicitly `OneWay`. The spinner still follows the source, and nothing flows back.

I'm not introducing a separate selected-item property, because the helper's signature only takes one expression. Changing that would ripple into every caller. I also want to check whether any caller relied on reading the user's pick from that property, because those callers now need their own binding to capture selection. A test should bind a spinner through this helper, simulate a user selection, and assert that the source collection is unchanged while the items still populate.